When units are laid out in an arc formation, the rotation setting doesn't behave as a rotation in degrees. Entering something like 90 swings the arc to an unrelated, seemingly random direction, because the value is combined with the arc's angular extent as though it were already in radians. Rotation in degrees should turn the arc by that many degrees, and it should work the same way in both the fixed-point and floating-point code paths.

Both placement routines compute angleStart from rotationInDegrees, half of arcAngleInDegrees, and an Asin term that pulls the first point inward by one unit's angular half-width. ArcAngleInDegrees is already multiplied by PI/180 when it is read, so despite its name arcAngleInDegrees holds radians, and the Asin result is in radians too. rotationInDegrees, though, is taken straight from ParameterSet.RotationInDegrees without any conversion. So degrees get summed with radians, and a rotation of 90 becomes 90 radians. That explains the odd orientations.

The smallest fix is to convert rotation where angleStart is computed. In the FInt routine I multiply by Mat.PI / (FInt)180, the same form used for the arc angle. In the double routine I use Math.PI / 180. I could instead convert once at the top, when the value is read, like the arc angle. But then the variable named rotationInDegrees would hold radians, and we would have a second misleading name. Converting inline keeps the variable's meaning honest. I also need to update the comment above arcAngleInDegrees, which currently says the angle sums mix it with RotationInDegrees as given. It should say the rotation is converted to radians.

Zero rotation gives the same result as before, so existing layouts that leave it at 0 don't move. A test should set a known rotation such as 90 or 180 with a fixed arc and check that the first point's angle equals rotation in radians, minus half the arc, plus the Asin offset. It should also check that the FInt and double routines agree within fixed-point tolerance.